Several gameplay scripts use misspelled or misleading names for locals and private members, such as "Postive", "Negetive", "elapset", "Dely", "explosin" and "forth", and direction arrays called bfs even though the searches are depth-first. This makes the code harder to read and to search. The names should be cleaned up with no change in how the game behaves or in how scenes and prefabs are wired.

In the button's DetectBoxes, two raycast results named hitPostive and hitNegetive check whether boxes sit on both plates. The code then runs ButtonBoxDFS from the positive box toward the negative one. The misspellings are harmless to the logic but leak into every line that reads them. I'm renaming them to hitPositive and hitNegative as part of a sweep across the box, player, strong-man and bubble scripts. That sweep also renames the bfs direction arrays, which feed DFS routines, to dfsDirections, and fixes elapsedTime, fourthDetect, the Delay coroutines and explosionDirections.

I'm deliberately leaving the public NegetiveButton field as it is. Unity serializes public fields by name, so renaming it would probably drop the button references set in scenes and prefabs unless I also add a FormerlySerializedAs migration. That belongs in its own change. The names I do touch are locals, private fields or methods. The coroutines are started through method calls rather than strings, but I should still search for any string-based StartCoroutine or SendMessage use. The check afterwards is simple: the project compiles, and button, push and bubble-explosion levels play the same as before.